The yearly market query workbook puts the management unit columns under the wrong headings. The unit name appears under "Tên lãnh đạo", the leader's name under "Địa chỉ", and the address under a "Trưởng BQL" heading that does not describe any stored field. Both the point-count and query Excel downloads are sent as "Application/pdf", so browsers may mishandle the .xlsx files. When the point Excel or Word export fails partway, the Office application it started is left running on the server. Each heading should sit over its matching value, downloads should be labelled as spreadsheets, and failed exports should not leave Office behind.

In the query workbook, when `dis_col.lanh_dao_quan_ly_cho` is on, the header code writes "Tên lãnh đạo" to cc, "Địa chỉ" to cd and "Trưởng BQL" to ce. The data code writes `Cho_DonViKhaiThac_TenDonVi` to cc, `Cho_DonViKhaiThac_TenLanhDao` to cd and `Cho_DonViKhaiThac_DiaChi` to ce. So the leader name and address are each one column away from their headings, and the unit name is two columns away. "Trưởng BQL" (head of the management board) is also a poor label for what is really the operating unit's name.

There are two ways to fix it. I could reorder the headers to match the data, or move the data to match the headers. I will keep the existing cc and cd headers where they are, because "Tên lãnh đạo" and "Địa chỉ" already describe real fields. I will rename the ce header to "Tên đơn vị" and move the data so the leader name goes to cc, the address to cd and the unit name to ce. That changes only one header string and keeps the cc and cd header positions. Other code or templates that expect those headings in those columns probably keep working, though I still need to check whether anything reads ce by its old "Trưởng BQL" label.

The content type is a separate, simple bug. Both the point-count export (`so_luong_diem_...xlsx`) and the query export (`truy_van_cho_...xlsx`) set `ContentType` to "Application/pdf" while transmitting an .xlsx file. I will use the standard spreadsheetml MIME type in both places. The Content-Disposition filename stays as it is.

For the point exports, the Excel method declares `xlApp` inside the `if (dt.Rows.Count > 0)` block, and the Word method declares `wordApp` and `missing` in the same place. The bare `catch` just returns false. If anything throws after the application is created, such as a missing "Sheet1", a save failure, or `Response.End()` aborting the thread, the COM process is orphaned. I will hoist these declarations above the `try` and initialise the application variables to null. In the catch I will close the workbooks and quit Excel, and quit Word with the missing arguments, only when the instance exists. The null check matters for the empty-table path, where no instance is ever created. I am not adding a `finally`, because the success path already has its own release and null-out sequence. A second quit there could throw or double-release.

There is an edge case I am accepting. `Response.End()` throws a ThreadAbortException, which the bare catch sees. By then the success path has normally already quit and cleared things, but calling `Workbooks.Close()` on an already-quit application could throw inside the catch. I will check in the surrounding lines whether `xlApp` is set to null before `Response.End()` in the point method, as it is in the query method. If it is not, the cleanup would touch a dead instance. The Word path has the same question.

For tests, the yearly query test should save a market with `Cho_DonViKhaiThac_TenDonVi`, `TenLanhDao` and `DiaChi` filled in. It should then assert that header row 5 reads "Tên lãnh đạo", "Địa chỉ", "Tên đơn vị" across CC, CD, CE, and that the data row beneath reads the leader, address and unit name in that same order. That pins both halves of the mapping so they cannot drift apart again. The content type and cleanup are harder to assert end to end. A response header check would be worthwhile if the test harness exposes headers.